The black market draw screen and the endless-mode diamond reward each refer to diamonds through a different currency enum. Other resource code uses yet another set of ids, so the same resource goes by several names. This makes it easy to charge or credit the wrong id and hard to check that amounts line up. I want every diamond check, deduction and credit to use one shared resource-id definition, with the amounts charged left exactly as they are.

Today the black market's single, ten and hundred draws each call GameUtil.HasEnough with (int)EnumCurrency.Diamond and amounts of 40, 36 * 10 and 36 * 100. costAndGet then deducts price * count through GameUtil.AddResourceCount with the same EnumCurrency.Diamond. The endless view credits diamonds through GameResTypes.Diamond instead. Both get cast to int, so correctness depends on each enum giving Diamond the same numeric value as the other. Nothing enforces that, so two parallel definitions can drift apart without warning. A single resource-id enum, RESOURCETYPE, now carries Person, Gear, Gold, Diamond = 4 and Baoshi. I'm routing every diamond reference through it rather than keeping EnumCurrency or GameResTypes as the canonical one. That way station, shop and leaderboard code share the same ids.

The change is a rename at each call site. The amounts, the 36 discounted price for multi-draws and the order of check then deduction all stay the same. The comment saying the HasEnough total must match what costAndGet deducts still holds. Before removing the old enums I need to search for every remaining EnumCurrency and GameResTypes use, and probably other currencies like gold and gear, since files not covered here may still reference them. The real risk is a value mismatch: if the old Diamond value wasn't 4, saved balances keyed by that id would read differently. So a test should confirm that a player with exactly 40 diamonds can do a single draw and ends at 0. It should also confirm that 359 diamonds blocks a ten-draw, and that an endless reward raises the same balance the black market reads.